Tap-to-focus on the Android camera preview focuses on the wrong spot. The tapped point is not turned into the camera driver's focus-area coordinates, which run from -1000 to 1000 and follow the display rotation. A tap should focus where the user touched, in any orientation.

The method works out a square touch area around x and y, clamped to the view bounds, and builds a RectF from it. It then runs that rect through the bare Matrix before returning a Rect. That Matrix is probably not a transform between view pixels and the camera's focus space. So the area passed to the driver is either untouched view pixels or the wrong mapping, and it lands nowhere near the tap, especially after rotation.

I want to build the known driver-to-view transform the usual way: rotate by _displayOrientation, scale the 2000-unit span to this.Width and this.Height, then move the origin to the view's centre. Inverting that gives a view-to-driver matrix to map the rect with. Building the forward transform and inverting it is easier to check than writing the inverse by hand. Rounding the mapped rect stays as it is. The result could still come out a little past ±1000 at the edges, and a test should tap the centre and the corners at each orientation. I also need to confirm that _displayOrientation is kept in step with the preview rotation elsewhere in the renderer.